In the trophies panel, the code that hands the panel and the farm manager to each slot's Claim button calls GetComponent<ButtonClaimReward>() twice in a row. It behaves correctly but reads as a mistake and repeats a lookup. It should be cleaned up, with the wiring left exactly as it is.

When PanelTrophies fills a trophy slot, it finds the slot's "Claim" child and fetches its ButtonClaimReward. It then calls GetComponent<ButtonClaimReward>() again on that same component before setting objectPanel and objectFarmManager. Calling GetComponent on a component searches that component's GameObject, so the second call returns the same ButtonClaimReward and adds nothing except a wasted lookup and a reader wondering whether something else was meant. I am removing the redundant call on both lines so the fields are set straight on the first result. One tempting alternative is to cache the Find and GetComponent result in a local and reuse it for both assignments. I am not doing that here because it widens the edit, and the goal is only to drop the duplicate.

One edge case is a slot with no "Claim" child, or no ButtonClaimReward on it. That fails the same way before and after the cleanup, because the first lookup is unchanged. The same tidy-up touches the localization path, which has a stray semicolon, and FarmManager's booster prices and camera point. A check only needs to confirm that claiming a reward still redraws the trophies page and the farm texts.